The wrong-owner error path calls a runtime helper with the cryptic name `fcc` to get an object's metaclass. Readers can't tell what it does. Give that call a clear, descriptive name everywhere it is used, so the diagnostic code is easier to read. Behaviour and message text stay the same.

In this file the owner check returns an error string instead of throwing. It runs when Owner is not a TLzPlsql_CaseExprWhenClause. The string ends with the class name, which comes from TLzComponent.ClassName applied to Borland.Delphi.Units.System.fcc(Owner) cast to TLzComponent.vg. The name `fcc` says nothing. It takes an object and yields something ClassName can use, which is its metaclass. I am renaming it GetMetaClassOf, so the call now says what it does.

This is a rename and nothing more. The helper's body, the cast to TLzComponent.vg, the message prefix, and the early return all stay as they are. The same `fcc(Owner)` pattern shows up in many sibling owner checks, such as TMssqlGo, TLzJoin, and TDb2CaseStmt. Each of those, and the helper's definition, has to change at the same time or the build breaks. I will also search for any remaining `fcc` callers. A test should pass a mismatched Owner and check that the returned text still names the actual class.